The card-info deserialization test enumerates every public property of CardInfoEx except Result and expects each to hold "v" plus its name. Any property that the sample reply does not carry, whether it exists now or is added later, breaks the test even though deserialization works. The check should cover exactly the attribute names the test itself builds the reply from.

The test builds a reply from a `names` collection and asserts it has 21 entries. It then ignores that collection and reflects over `typeof(CardInfoEx).GetProperties()`, filtering out only "Result", to check both `CardInfoRs` and `CardInfoExRs`. So what the test verifies depends on the shape of the class, not on the fixture. If CardInfoEx has, or later gains, a property that the sample does not populate, the check fails for the wrong reason. I will drive the loop from `names` and look each property up with `typeof(CardInfoEx).GetProperty(name)`. The fixture then decides what is compared, and the `Assert.Equal(21, names.Count)` guard still pins the size of the sample. One edge case: if a name in `names` has no matching property, `GetProperty` returns null and the test throws instead of failing an assertion. That is acceptable, because it still flags a real mismatch between the fixture and the model. The separate `Assert.Equal(0, infoEx.Result)` stays as it is.

While I'm in the file, the transactions test calls `string.Format(reply, "7")` twice to deserialize the same text into `TransactionRs` and `TransactionsExRs`. I'll format it once into a local and pass that to both. This is a readability cleanup with no change in behaviour. No production code needs to change.